The kiosk menu's 外出入力なし / 外出入力有 toggle doesn't work today. The menu item is hidden. Even if it were reachable, turning outing input off only lasts until the next entry, which shows 外出/戻り again. Turning it back on never restores those buttons. The start/finish buttons are also sized wrongly for the freed space. Sites that don't track outings need to switch this off so F3 does nothing, and switch it back on so 外出/戻り and F3 work again. The setting must survive each entry.

Right now m_外出有無 is created with Visible = false, so nobody can reach it. Its click handler flips gaishutu_sw and the menu text. When switching off, it resizes b_kaisi/b_owari to 138 and hides b_gaishutu/b_modori. When switching on, it sets the heights to 68 and hides the outing buttons too, which looks like a copy slip. Separately, the two places that lay out the buttons after an entry only check mode == "勤務" before making b_gaishutu and b_modori visible. They ignore gaishutu_sw, so the next entry brings the buttons back even when outings are off.

My fix is to make the menu item visible and add gaishutu_sw == 1 to both mode == "勤務" checks. In the handler, the "on" branch should show the outing buttons only when mode is 勤務, not unconditionally, so another mode doesn't suddenly get them. I'm changing the heights to 78 (off, stretching over the row the outing buttons free up) and 38 (on). I think 138/68 don't fit the current layout, but I should check that against the designer. I'm adding the switch to the existing visibility conditions rather than hiding the buttons again after each layout pass, because that keeps a single place that decides visibility. F3 probably already depends on whether those buttons are visible, so that should still be confirmed.

The test should check that the menu item is visible and that toggling changes its text and b_kaisi's height. After F1 plus an entry, both outing buttons must stay hidden and F3 must show the 出勤入力 message. After toggling back, both buttons must be visible, the height must be 38, and F3 must give 外出入力. gaishutu_sw is static, so the test has to reset it to 1 in a finally block so other tests aren't affected.